A premium player's chest open time comes out a hair off whole seconds. The 3600-second golden chest shows about 2880 rather than exactly 2880, cannot be opened at exactly 2880 seconds, and its instant-open price is 25 instead of 24. Premium times should be exact whole seconds.

`RemainingToOpenTime` subtracts `openTime * (1 - PremiumModule.ChestOpenTimeFactor)` for premium players. That is a TimeSpan times a double. The factor is probably a float, so `1 - factor` is not exactly 0.2 and the cut lands a tiny fraction away from 720 seconds. The tests had to wrap the premium value in `Math.Round`. Stepping 2880 seconds does not quite finish the chest, and the price for reducing by money (probably a ceiling over remaining time) goes up by one. I'll compute the cut from `openTime.TotalSeconds`, round it to whole seconds, and subtract that.

I round only the cut, not the final result. A chest that is already opening has a remaining time of `OpenEndTimeStamp - now`, which can carry real sub-second parts, and rounding the total would distort that. The tests should drop the `Math.Round` wrapper and expect exactly 2880. They should step exactly 2880 and check that the chest opens. The premium price should be 24, and adding 4 money to the 20 on hand should leave 0 after an instant open.